L2B PCI board interfaces don't behave like their board. Adding one or reading one back from a saved configuration gives a plain interface object, while the FobF PCI board gets its own board kind. The L2B settings page should show the L2B board picture, its relay cards and their diagnostics, just as FobF shows its board page. For that, an L2B interface needs to be the same board kind as FobF both when first added and after a configuration is reloaded. Otherwise a saved L2B setup comes back as something its page cannot use.

In iocarg.Load a chain of conditional expressions picks the class to build from the PhysId's InterfaceType. Each branch passes the "Inputs" and "Outputs" counts through iocagx.Int. FobF maps to iocarl, and any type not listed falls through to a plain iocarg. L2B is not listed, so a reloaded L2B interface becomes a bare iocarg. The L2B board page, iomjw, derives from the FobF board page iomiy, which probably expects the iocarl kind it was written for. That makes the reloaded object the wrong kind for the page that is meant to show it.

The smallest fix is to widen the existing FobF test so that L2B also builds an iocarl. Both are PCI boards, and both are built from the same two counts. What iomjw reads from the board, iocd for the card count and iocb for the request ids, it reaches through an iocarg cast. A separate L2B subclass with its own branch would therefore add a type with nothing to hold. I keep the rest of the chain as it is. Because L2B is tested alongside FobF, it is caught before the final fallback, and FobF and every other type still build what they built before. I also update the comment above the chain so it names the L2B board next to FobF.

Load is only one side of the round trip. The add-interface path in IoConfigurationCalls.iocad has its own switch, and it needs a matching L2B case that creates an iocarl with one input and one output. Without it, a freshly added L2B and a reloaded one would differ. Its doc comment should mention L2B as well. The page selection in iommd needs an L2B case that opens iomjw. iomjw's overrides and field references also have to follow the readable names its base now uses, such as CreateDiagnoseRequests, DrawBoardState, GetBoardImage, board and boardPicture. Otherwise it will not compile against iomiy.

A test should save a configuration that holds an L2B interface, load it back, and check three things: the object is an iocarl, it carries the saved input and output counts, and the same PhysId survives. It should also check that iocad creates an iocarl for an L2B address. Regression checks should confirm that FobF still loads as iocarl and that a type with no dedicated branch still loads as a plain iocarg.